On the user detail screen, the role dropdown offers only ADMINISTRADOR and SISTEMAS. There is no way to give an account the supervisor role. Administrators need to pick SUPERVISOR when they create or edit a user, and it should be saved as that role.

Right now the save handler casts rdRol.SelectedIndex straight to EnumRol. The designer setup fills rdRol with two items, ADMINISTRADOR and SISTEMAS, so only indexes 0 and 1 can ever be stored. I'm assuming EnumRol already has a supervisor value at 2, or will get one alongside this work; I still need to confirm that. Given that, the least disruptive step is to append a third list item, SUPERVISOR, after the existing two, so that the index-equals-enum-value mapping still holds.

I could replace the index cast with an explicit text-to-enum lookup. That is sturdier, but it is a larger change than this feature needs, so I'll keep the cast. I'll update the comment to say that all three entries must stay in enum order.

When an existing user is edited, the selected index is probably set from the stored role. A supervisor user should therefore now show the right entry, but that code still needs a look. A test should choose index 2 in frmDetalleUsuario, save, and assert that the stored Rol is the supervisor value.